The Bosch client certificate setting gets mixed up. The PEM and PFX file names share one INI key, so saving the PFX path overwrites whatever was meant for the PEM. After a save and reload, each format should keep its own stored certificate file name.

Today the settings save writes Global.strBshCertPfx under the BOSCH key "ZertifikatClient". On load, both Global.strBshCertPem and Global.strBshCertPfx read that same key and differ only in their defaults ("client-cert.pem" and "client-cert+key.pfx"). Once a value is saved, the PEM path takes on the PFX file name. I am giving each format its own key. The save writes the PFX value under "ZertifikatClientPfx", and the loader reads "ZertifikatClientPem" and "ZertifikatClientPfx" separately. I prefer this to keeping the shared key and splitting the value by file extension, because separate keys keep each default meaningful.

Edge case: an existing INI that only has "ZertifikatClient" falls back to the defaults after this. That probably needs a note, or a migration that still needs a look. The save does not write a PEM key yet, so the PEM stays at its default unless the INI is edited by hand. A test should save settings, reload them, and check that the PFX path round-trips while the PEM path stays independent.